Several row classes' constructors and load code are cluttered with redundant casts of `this` to `IRow` before reaching `Manager` or passing the row to `SubScribe_Row`. The goal is cleaner, more readable code with identical behaviour, done consistently across the business-layer object classes.

In this class's field setup, the `ActionType` and `MenuMission` enum fields load their lookup tables through `((IRow)this).Manager.EnumeratorToDataTable(...)`. The line already guards with `if (Manager != null)`, which resolves `Manager` without a cast. So the cast on the next call is probably just noise. The same pattern shows up in the WorkPlace and Install row classes, next to `Manager` or `base.Manager`. Several load methods also call `SubScribe_Row((IRow)this)`.

I'll drop the casts and call `Manager.EnumeratorToDataTable` directly. Where `SubScribe_Row` is called, I'll pass `this` as is. One thing needs checking: whether `IRow.Manager` is an explicit interface implementation that differs from the class's own `Manager`. If so, removing the cast would change which member is used. The `Manager != null` guard already resolves the plain member, and `this` presumably implements `IRow`, so the change should be purely syntactic. The enumerator names and `false` arguments stay untouched. No new test is needed beyond building the project and confirming that the enum fields still get their DataTables when a Manager is present.